Several minigame classes use local variable names that say nothing about their purpose, such as `aux`, `num`, `p`, `t`, or `enabled`. In some places a local even shadows an inherited member like `print`. This makes the shuffling and parsing logic hard to follow. In the wanted-poster minigame, the shuffled sprite array and the parse output variable should carry names that describe what they hold, in keeping with the Spanish naming used elsewhere. Behaviour must stay exactly the same. This is a readability cleanup only.

In `createNewQuestion`, the array returned by `RandomizeArray(spritesIds.ToArray())` is held in `aux`. It is reshuffled while `aux[last_position]` equals `spriteCentroId`. The target's new index is then stored in `last_position`, and the array goes to `LoadSprites`. The name `aux` hides the fact that this is the shuffled layout actually drawn. I'll rename it `barajados` so the reshuffle loop reads as "shuffle until the target moves". In `ArrayCastInt`, `num` exists only as the `out` target of `int.TryParse`. Calling it `valor` matches the rest of the file's vocabulary.

This is a pure rename, so every use of each variable has to change together. For `barajados` that means the declaration, both `RandomizeArray` assignments, the while condition, the `IndexOfArray` call and the `LoadSprites` argument. For `valor` it means the declaration, its initialisation and the `out` argument. I won't touch the existing quirks the comments describe. `GetUpperBound` sizes the output one row and one column short. The code also parses twice, once through `TryParse` and again with `int.Parse`. Changing either would alter behaviour and is out of scope here. The same pass renames locals in the sibling minigames, and in one of them a local called `print` no longer shadows the inherited method.

I'll check that neither new name collides with a field or another local in the same scope. Nothing should change at runtime. A useful test would seed the random generator and assert that the target's position changes between consecutive rounds. Another would check that `ArrayCastInt` still returns -1 for non-numeric cells and the same dimensions as before.